Opening the billing financial summary detail for a new project whose from/to dates have not been entered yet fails, because empty date cells cannot be converted. The detail should open anyway and treat the missing range as today's date.

At present, FromDate and ToDate read cells 4 and 5 of amcSubFormDerived.GridRow and pass the values through CDate before handing them to MakeIt_From_Date and MakeIt_To_Date. For a project that has just been created, those cells are still empty (probably Nothing, DBNull or a blank string). CDate throws on DBNull and blank strings (Nothing becomes Date.MinValue instead), so any code that reads either property on such a value fails. That failure is the bug.

I'd rather not scatter IsDBNull and string checks through both getters. Instead, I'll use the shared conversion helper, Unique.Utilities.ConvHelper.TryDate, and pass Today as the fallback. That keeps both properties on one line and makes them behave the same. I still need to confirm that TryDate treats Nothing, DBNull and blank strings as missing, and that it returns the fallback when the text cannot be parsed. I'll also note the behaviour in a doc comment. Tests should cover two cases. First, empty cells should give today's range after MakeIt_From_Date and MakeIt_To_Date are applied. Second, valid dates should come out exactly as they did under CDate.